After the daily challenge bar fills and resets, further stars do not play out correctly. A fresh round should open the first chest again, and stars that overflow the bar should fill it to full and carry the remainder, so players get every chest reward they earn.

When stars are added, the controller reads the stored daily_challenge_stars_num, converts starsNum+starsAdd to a progress value and animates toward it. The stored count wraps after nine stars, but the sum passed to StarsNumToProgress is not capped, so adding 2 to 8 asks for progress past a full bar. I plan to clamp the sum with Mathf.Min against CHESTS_OPEN_SCORE_THREE. The bar then animates to exactly full, and the wrapped count is still stored separately. There is a second problem. When m_MaskProgressBar.m_Progress is already at or above CHESTS_OPEN_PROGRESS_THREE, the bar is visually reset to 0, but fromProgress keeps the old full value. The chest-opening thresholds are then probably judged from the wrong starting point, and the first chest of the new round is skipped. Setting fromProgress to 0 along with the reset keeps the two in step.

The existing test already ends with a full bar, zero stars and chest3/light1 shown. I will extend it to call AddStars directly on the chests controller, waiting after each call. Adding 3 should open the first chest again (coins 295). Adding 5 should bring coins to 345. Adding 2 more should overflow to 470, and the stored star count should end at 1.